The toolbar constructors for play-with-engine, the main screen, the position list and player search each build their button list in a temporary local and then copy it into Buttons. The extra step adds nothing. Each should set Buttons directly, with button order and behaviour unchanged.

Right now the play-with-engine toolbar constructor builds a List<IToolbarButtonDescription> in a local named buttons. It holds previous move, next move, new game, back and one other description. The last statement of the constructor then assigns that local to Buttons. Nothing between the two uses the local, so it is only an extra name. The same pattern shows up in PositionListToolbar, SearchPlayerToolbar and the main-screen toolbar, and I want all four to read the same way. Assigning the collection initializer straight to Buttons is the smallest fix and keeps each list's contents and order exactly as they are.

One thing to check first: Buttons has to be settable from the constructor. The existing assignment already does this, so that holds. Code after the assignment, such as FreeEngines, has no reason to change. Behaviour should not move at all. A test only needs to confirm that Buttons holds the same descriptions, in the same order, as before.